On Mono/Linux, tables that are copied to the clipboard lose their layout. An example is the male data table in the results report. The cells of each row run together with no separator, and one row runs straight into the next, so the clipboard text is hard to read and hard to paste elsewhere. On Unix I want each cell to end in a tab and each row to sit on its own line. On Windows the tables should keep their real RTF table formatting.

RtfFunctions.ToRtf builds an RTF table from \trowd, \cellx and \intbl. It closes every header and value cell with "\cell " and every row with "\row". Windows' RichTextBox renders that as a proper table. Mono's RichTextBox probably ignores the table control words \cell and \row, so nothing separates the cells or the rows in its text. The scenario test reading rtbx_Clipboard.Text could only match loosely with \s* between values for that reason. I will check Environment.OSVersion.Platform = PlatformID.Unix once at the top of the function and choose the cell and row terminators from it: "\tab " and "\par " on Unix, "\cell " and "\row" elsewhere. The row definition and the \b0/\ul0 resets after the header stay as they are. Emitting tabs and paragraphs on every platform would be simpler, but it would throw away real table rendering on Windows, where the control works.

Both loops need the change, the header row as well as the value rows. Otherwise headers and values come out formatted differently. The \cellx widths and \intbl are left in place. Mono probably tolerates them, but I should confirm they don't add stray text. The scenario test should pin down the exact shape: "Age(x)\tQx\t" for the header, and the data row "2\t0.125\t8\tNO\t0" on its own line. Whether a trailing tab appears before the newline is left optional in the match.